The message board code in the QuavoVik namespace builds with a pile of compiler warnings and carries dead weight that makes it harder to read. Variables are declared or allocated and never used, an exception message is copied into a local nobody reads, and values are converted to the type they already have: strings have ToString called on them, and ulongs go through Convert.ToUInt64. I'd like these spots tidied so the build is quieter and readers don't hunt for meaning in no-op code. Nothing the code does at runtime should change.

Right now the comment-loading method catches `Exception Ex` only to copy `Ex.Message` into `excMsg`, which is never read. The discussion-loading method allocates a `StringBuilder tempBuilder` it never touches. `GetFile` declares `str_Builder` and fills it with a new `StringBuilder(100)` that nothing reads. The file-request method declares `str_OutValue` and never uses it. Some calls are simply redundant. `getFileResult.ToString()` is called on a string that has just passed `string.IsNullOrEmpty`. `str_FullXML.ToString()` is called on the result of `builder_XML.ToString()`. `Convert.ToUInt64(DiscussionId)` converts what is probably already a ulong, since the plain value can be assigned to the ulong `DiscussionId` property. In the companion class, the `CommentID` and `DiscussionID` setters also pass a ulong `value` through `Convert.ToUInt64`, and a comment there admits the call changes nothing.

Each of these edits preserves behaviour. `string.ToString()` returns the same instance. `Convert.ToUInt64(ulong)` returns its argument and cannot throw, even at the type's maximum value. Dropping the exception variable leaves the catch block exactly as it behaves now. I could silence the warnings with pragmas or discards, but that keeps the noise in the source. Logging the caught exception would be a behavioural change, so it is a separate decision outside this tidy-up.

The main risk is removing something that is used after all. Before deleting `str_Builder` in `GetFile` and `str_OutValue`, I'll check the rest of those method bodies for later references, and a clean compile will confirm it. In the same way, a clean compile confirms that `DiscussionId` converts implicitly to a ulong. A test should pin down that a discussion's `DiscussionId` matches the id passed in. It should also check that the `CommentID` and `DiscussionID` setters keep large values such as `ulong.MaxValue` intact, and that `DeletePost` receives the same XML string the builder produced.